Two failures in the ALTEREL data engine are hard to notice. While a response is replacing the cached trade data, a caller of a getter such as TradeOfDays can get a list that is half rebuilt, for example empty or short, when it should get either the old list or the new one. Also, when the engine cannot start in the background, for example because its listen port is already taken, the failure is dropped and nothing reaches the log. Readers should always see a complete list, and a failed start should be logged with its cause.

Today each response case in DataEngine locks on the field it is about to replace, such as `lock (selfType)` or `lock (totalTrade)`. A lock taken on an object that is then swapped out does not exclude anyone. Different response types also use different locks. The getters that hand lists to callers probably do not take any of these locks. So a reader can run in the middle of a refill. Start runs InitListen and InitData inside a task that nobody observes, so an exception there disappears. I'll have the responses use one shared `sync` object for the totals and the three trade types. The getters should probably read under the same lock, and MapData locks regStatOfGeography. Start gets a continuation that runs only on fault and sends the exception to the registered ILoggingService. I'd rather have one lock than a lock per field, because a response replaces the data as a whole, and per-field locks on reassigned fields are the bug itself. The TcpClients in the push and request paths also get disposed while I'm here.

In this test file I need a logging stub that keeps what it is given, in a thread-safe queue because the error comes from a background thread. The first test fetches a two-item "11" response. It replays that request fifty times on another task, and meanwhile asserts that TradeOfDays never reports a count other than two. If a reader ever sees a cleared or partly filled list, the test fails.

The second test holds the fixture's listen port with its own TcpListener on IPAddress.Any, then starts a fresh DataEngine and polls with Until until a logged error contains "SocketException". The fault arrives as an AggregateException, and its ToString should include the inner exception's type. The listener has to be stopped, and the real logging service registered again, in a finally, so that later tests in the collection are not affected.